When a "filtered" transformation has no range bounds set, its multiplier is silently dropped, so those results come out unscaled. The multiplier should apply exactly once, whether or not a range is configured, so that filtered outputs are scaled consistently with every other calculation type.

Right now the loop over results skips multiplication whenever CalculationType is "filtered", on the assumption that FilterRawResults already applied transformation.Multiplier. That assumption probably holds only when an actual range is configured. With GreaterOrEqual still at double.MinValue and LowerOrEqual at double.MaxValue, the filtering step likely does not scale anything, so those results never receive the multiplier. I still need to confirm this in FilterRawResults, and it may need a matching change there.

I'll keep the skip but narrow it: pass the result through untouched only when the type is "filtered" and at least one bound differs from its sentinel. Otherwise multiply as for any other type. I'm keeping the sentinel comparison rather than inventing a new flag because those defaults already encode "no range". I'll update the comment to say the same. Tests should cover four cases: no bounds, only a lower bound, only an upper bound, and both bounds. In each case the multiplier must end up applied exactly once.